The fast-access members on Ixtarex.Engine components have opaque, meaningless names, such as hashed base-forwarding calls and static token lookups named era, ery or bro. Subclass authors and maintainers cannot tell what these members do. Rename them to descriptive names and keep behaviour the same.

In this file the fast-access setter forwards a non-zero level to the base through __n93c51a8a61f0a7dde6eca4fe(token, level - 1, value). The getter forwards through __n7e112281d370f3d69a0cd4d1(token, level - 1). The static token lookup that builds __tokenDictionary is called __n76b526ac65c67c2281dcb72b and hides the base lookup with `new`. The names say nothing, and every component repeats the pattern under a different name, so tracing a lookup up the hierarchy is hard. I rename the forwarders to SetBaseFastValue and GetBaseFastValue. Every per-class lookup becomes GetFastToken, because `protected static new` already shadows by class. That gives one name along the whole chain, and a call like SceneNodeComponent.GetFastToken(key, level + 1) reads clearly.

The rename has to land in the base class that defines these members and in every override or caller at the same time, or the build breaks. Comments that mention the old names, such as "fal", need updating too. Anything that finds these methods by name through reflection probably needs a look, since the SuppressMessage justification says "Used in reflection". A test should check that token values and level forwarding do not change for a property inherited two levels up.